The game's main script has accumulated noise that makes it harder to read and to trust. The camera restore copies each saved coordinate into a throwaway local before using it. The bicycle speed-up casts the motor's movement settings to the type they already have. The chika elevator button offset is held in a variable named for x but written to the z axis, with a comment that only explains the mismatch. I want this tidied so the code says what it does, while the game behaves exactly as it does now.

In the start-up restore, GameMain sets the camera one axis at a time. For each axis it copies SaveLoad.cameraPosition.x, .y or .z into its own local float, reads transform.position fresh, overwrites one component and writes the vector back. The Euler angles follow the same pattern through SaveLoad.cameraEulerAngles and transform.eulerAngles. Each of those six locals is used exactly once, on the next line but one. They add no clarity and make each axis four lines where three would do.

When the bicycle has been collected, in both the load path (SaveLoad.item18 >= 1000) and the pick-up branch in the raycast handler, the code fetches the CharacterMotor from "First Person Controller", takes its movement, and casts that with "as CharacterMotorMovement" before setting maxForwardSpeed, maxSidewaysSpeed and maxBackwardsSpeed to 35. The movement field is probably already declared as CharacterMotorMovement, so the cast does nothing. I still need to check its declaration in CharacterMotor before relying on that. If the field really is typed that way, dropping the cast leaves the same object reference and the same three assignments. If it is not, the build will say so at once.

The button offset is the most misleading part. In both the load path and the elevator click handler, 226.0359f is stored in posBtnX and then assigned to posObjBtnChika.z. The comment in the load path only exists to say that the name says x while the write goes to z. The axis is correct and both places agree, so the fix is to rename the variable to posBtnZ in both places and delete the apologetic comment. I am deliberately not changing the axis, the value, or the object name "ObjBtnBtnChika", since that would change where the button ends up.

I am also choosing not to go further in a few directions the code invites. I could collapse the per-axis camera writes into a single position assignment. But the existing comment about Unity's Euler conversion says each eulerAngles write goes through that conversion, so combining the writes could change the intermediate rotations and possibly the read-back values. It is a behavioural change, not a cleanup, so I am leaving the sequence of reads and writes exactly as it is. I am also leaving the repeated GameObject.Find and GetComponent calls alone: caching them is a separate refactor with lifecycle questions of its own. The Japanese comments stay as they are.

There are no new edge cases, because every value is read at the same point and written to the same field as before. The only thing to confirm is that nothing else in the method already declares a local named posBtnZ in an enclosing scope, which would clash. Nothing elsewhere in the project, including the CharacterMotor declaration, needs to change.

A test, or a manual check in the editor, should pin down three things. Loading a save restores the camera position and angles to the saved values. After the bicycle is picked up or loaded, the motor's three max speeds are 35. In both the load path and the click path, ObjBtnBtnChika ends up at z = 226.0359 with its x and y untouched.